The game's test classes each keep their own copies of the same helpers: a `Store` shortcut to the game server's store, an `Active<T>` lookup, and ways to post to the server, add a player and make a friend. These copies have started to drift, and the same Guids are declared in several places. The tests should share one set of helpers. Their behaviour must stay the same, and they should read more simply.

In the boot test, the install check spells out `GameServer.GameServerHost.Store` twice: once to lock it and once to look up the install's user. Other test classes have their own `Store` property wrapping the same thing. MiniGameTests and FriendsTests also have private `Post`, `NewPlayer`, `Active<T>` and befriend helpers. I'm moving the shared pieces onto `GameFixture` as static or instance members. Each test file then brings the statics in with `using static GameFixture`, so existing `Store` and `Active<T>()` calls keep compiling. I prefer this to a base class because xUnit injects the fixture through the constructor, and the tests already hold `_fixture`. In this file the only edit needed is the directive plus the shorter `lock (Store)` and `Store.Installs[...]` calls. The lock still has to be on the same store object, or the boot assertion would race the server.

While I'm in this file, the title test calls `ready(both, german)` twice. I'll call it once into a local, `inEnglish`. If `ready` does real work, this halves that work, and either way the English-fallback assertions read more clearly. No assertion changes meaning. The boot and title tests should pass exactly as they do now. Whether the other files still need their `using` directives, and whether `MatchDriver` moves elsewhere, still needs a look.